The SDK attribute, access-type and observer-status enums are referred to by several different sets of member names across the GUI controls and the test fake SDK. Everything should use the SDK's one canonical naming, so the projects build and the observer-driven tests exercise the same attributes the controls subscribe to.

The fake SDK's `Add` seeds each new `Variable` with four attributes keyed by short lowercase aliases: `value`, `varaccesstype`, `visible` and `status`. The controls use other names, apart from the combo control's `value`. The checkbox-style control uses `enSDKStdAttributeObserverVariableValue` and similar, and `enSDKAccessTypeOnline`/`NotDefined`. The combo control uses `always`/`none`. The fake only helps if its keys are exactly the attributes the controls observe, so I am moving every site to the `SDKSTDATTROBSERVER_*`, `SDKACCESSTYPE_*` and `SDKATTROBSERVERSTATUS_*` names. I am not adding alias members, because duplicate enum values would collide in the `switch` statements and keep the naming unclear.

The mapping has to be exact. `varaccesstype` becomes read-only state, and a value of 1 means read-only. `visible` becomes state, the boolean validity the controls feed into `Visible`. `status` becomes to-be-written. The seeded defaults stay 0, true and available. The tests should pin three things: the text box goes read-only and blue under to-be-written, it reverts when the status is available, and the combo box resolves a value that arrives before its items. I still need to check that the fake's `Set` notifies observers under the same keys.